Moving a grid row up or down by one position is clumsy to call today. Every caller has to pass the view explicitly, along with a post-execute callback, an asynchronous mode and an order-position converter, even when it only wants a plain synchronous move where the row is its own order position. Callers should be able to call the move directly on the grid view with just the row handle and thread pool manager.

Right now MoveItemUpByOne and MoveItemDownByOne are plain static helpers that take a GridView as their first argument. Both always demand threadPoolManager, postExecuteCallback, asynchronousMode and makeOrderPosition. Both forward to moveItemByOne with a direction of -1 or 1. The doc comment already says that without makeOrderPosition the row itself serves as its order position, so passing null there is meaningful. The simple case is therefore null callback, AsynchronousMode.Synchronous and null converter. Every simple caller currently spells all of that out.

I'll mark the view parameter with `this` on the existing full overloads so they read as GridView extensions. Next to them I'll add short three-argument overloads for up and down that forward to the full ones with those defaults. I'm using overloads rather than optional parameters so the full signatures stay as they are. That means existing positional callers keep compiling, and static calls through the class name still resolve. One thing still needs a look: the containing class must be static and non-nested for extension methods to compile. A test should check that the short overloads move the row in the same direction and return the same changed handles as the full call with the defaults.